When a string or a single character is converted to a CHAR, the conversion uses a static one-entry cache of the last database character set id and its character set. The cache is not synchronized, so threads on connections with different character sets can race. One thread can then build a CHAR with another connection's character set. Conversions need to stay correct when run concurrently.

Right now both the string branch and the Character branch read the connection's db charset id into num. If num differs from lastCsId, they write lastCsId and then lastCS = CharacterSet.make(...). Later, after CHAR.eym(), they read lastCS again to build the CHAR. Between the id check, the two writes and the final read, another thread with a different id can step in. The caller may then see a stale lastCS that does not match its id, or one that a later caller swapped in. The existing comment already flags this race. The fix has to make the check, the optional refresh and the read of the set one atomic step, and the CHAR has to be built from that captured value, not from the static field read again.

I'll wrap the compare-and-refresh in a lock on typeof(OracleDataUtil) and copy lastCS into a local cs inside the lock. Both branches then pass cs to the CHAR constructor. I'm choosing this over making the two fields volatile, because volatile fields would still allow an id from one thread to pair with a set from another. Keeping CHAR.eym() and the constructor outside the lock keeps the critical section short. CharacterSet.make runs inside the lock only on a cache miss. Both branches need the same treatment, and I'll update the comment. A test should convert values on threads with alternating charset ids and assert each CHAR carries the character set matching its own connection's id.